Restarting the tutorial level after dying does not match entering it from the level-select screen. Because the restart path rebuilds the level separately, the two can drift apart and leave the restarted tutorial in a different state. A restart should set up the tutorial exactly as choosing it from level select does.

Right now AgainTeach rebuilds the tutorial by hand. It sets gameMode to Checkpoint, calls DesObjAll, UIControl.Init, CreateStart, CreateCheckpoint and CreateEnd, and resets timer, num0, _fNum and the gameTime text before calling StartRun. The level-select screen already enters this level through ChoosePointDlg._intance.GoInCheckpoint(). Keeping a second copy of that setup in this dialog means any change to GoInCheckpoint (extra init, a different road build) never reaches the death-restart path, so the two paths probably differ already or will soon.

I'll replace the manual sequence with a call to GoInCheckpoint and keep StartRun after it. What I still need to check is whether GoInCheckpoint also resets this dialog's timer, num0, _fNum and the gameTime display. If it doesn't, stale values could carry into the new run. A test should die in the tutorial, restart, and confirm the road, UI and timer look the same as a fresh entry from level select.